Drop packages in the item config have no description. Each row of the ItemDropPackage table carries an ID, an icon, drop and display lists and so on, but there is nothing the UI can show to explain what a package contains or where it comes from. Designers want a per-package description written in the sheet, and it has to be localizable like the other text fields. Once the table's language pass runs, the loaded config should expose the translated text, and the description should also appear in the object's string dump for debugging.

Today the ItemDropPackage constructor reads ID, Icon, DropList, ItemDisplay, CountDisplay and the remaining fields straight from the JSON node. It throws a SerializationException when a field has the wrong type. Its TranslateText(translator) method has an empty body because the bean has no localized text yet. ToString prints ID, Icon and the collections. No field can hold descriptive text, so the need is a new column and not a bug.

The description should be a localized text column, not a plain string. In this generated format a localized text arrives as an object with "key" and "text" members. I'll read _json["Desc"]["key"] into Desc_l10n_key and _json["Desc"]["text"] into Desc, and check each with IsString so a malformed cell throws SerializationException the same way the other fields do. A plain string would have been simpler, but it would skip translation. The empty TranslateText shows the translation hook is already wired up for this bean, so filling it with Desc = translator(Desc_l10n_key, Desc) fits the existing design. Both properties get private setters like their neighbours. ToString should include "Desc:" between Icon and DropList, matching where the column sits.

Edge cases. If the key is empty, or the language has no entry for it, the result depends on what the translator returns. Probably it should fall back to the source text passed as the second argument, but that needs a look in the translator. A row whose Desc is missing or is not an object makes the IsString check fail and throws, which makes the column effectively required. The exported JSON data has to contain the new field, or loading breaks. TranslateText overwrites Desc in place, so calling it twice would feed already-translated text back in as the fallback. Callers should invoke it only once per language switch.

Other things need updating too. The schema definition and data export for the table must add the column. The table's TranslateText probably already iterates its beans, but that should be confirmed. ItemShow is being reshaped in the same regeneration, with its Fx string becoming Count and Fx lists, and its consumers need updating separately. A test should load a sample row with a Desc object and check that Desc_l10n_key and Desc are populated. It should check that TranslateText replaces Desc using the key, and that a non-string key or text raises SerializationException.